When one polygon side lies wholly inside another collinear side, intersection insertion puts both of its endpoints into the longer side in reversed order. The longer side then doubles back on itself, which breaks the splitting and area results built on it. The inserted points should run in order along the side.

For each pair of overlapping collinear segments, the code projects the endpoints of one segment onto the other with Intersect. Any endpoint whose parameter lies strictly between 0 and 1 is inserted with AddAfter on the segment's start node. Each AddAfter puts its point right after that start node, so the point inserted second ends up in front of the first. That means the farther point, the one with the larger parameter, has to be inserted first. The branch test is inverted. With t0 > t1 the code inserts End then Start, and End is the nearer point, so the points come out reversed. Take the side (0,0)–(100,0) with (60,0)–(30,0) inside it: the current result is 0, 60, 30, 100. The same inversion appears in the mirrored block that inserts into node1.

I'll flip both comparisons to t0 < t1 and correct the comment so it says the farther point goes in first. I won't reorder the bodies, so both blocks keep the same shape. When only one endpoint is strictly inside, the order doesn't matter. Equal parameters put both points at the same spot, so that case is unaffected. The test should use this nested-side polygon and check that 30,0 comes before 60,0 within the (0,0)–(100,0) side.